In the moments screens, square, friend and nearby list data sometimes lands under the wrong page. When the user scrolls quickly or refreshes while an earlier page request is still pending, the reply is filed under whatever page the list is on at that moment. Pages then show duplicated or misplaced entries. Each reply's items should always end up under the page they actually belong to.

The three handlers OnGetSquareData, OnGetFriendData and OnGetNearbyData each parse the result into DiscoverInfos. They copy last_page and total into the matching page state and then store ttd.data in the per-tab dictionary keyed by squarePage.curPage, friendPage.curPage or nearbyPage.curPage. That key is read when the reply arrives, not when the request was sent. If two requests are in flight, or curPage moves before a reply comes back, a reply can be filed under the wrong page and overwrite another page's data. The existing comment on the square handler already admits this. The reply itself carries current_page, so I'll key each dictionary by ttd.current_page. The alternative would be to capture the requested page in a closure per request. That means changing the request senders, while the server's own page number is already at hand. All three tabs share the same pattern, so all three change together.

Edge cases: this relies on the server filling current_page with the same page numbering the client uses for curPage. I should check that convention, because an off-by-one would shift every page. I also still need to check how readers of these dictionaries look pages up. A test should pin down the in-flight case: two overlapping requests whose replies arrive out of order must each end up under their own page.